The value-converter settings class exposes its configuration as method pairs that share one name, such as NullInsertBehavior() and NullInsertBehavior(value), marked with SpecialName. Callers find these confusing and they read oddly. The accessors should have clear getter and setter names, and the SQLite configuration's InsertNullBehaviour property should keep working as before.

Right now the value-converter class gives two settings a pair of overloads with the same name and tags both with SpecialName. NullInsertBehavior() reads the setting, NullInsertBehavior(value) writes it, and QuoteIdentifiers works the same way. Two of the settings already use the Get/Set form, GetBatchUpdateSettings and GetParametersAsLiterals, so the class mixes two styles. The plan is to rename the overloads to GetNullInsertBehavior/SetNullInsertBehavior and GetQuoteIdentifiers/SetQuoteIdentifiers and to remove the SpecialName attributes. That makes them ordinary methods with names that say what they do. Turning them into real C# properties would also work, but that would change every call site to property syntax and would not match the Get/Set methods that already exist.

Every caller has to follow the rename. This includes the constructor defaults and the SQLite InsertNullBehaviour getter and setter. The setter casts between the public and internal InsertNullBehaviour enums by value, and the rename does not touch that. Other providers' configuration classes probably call the old names too, so I still need to search for them. A test should set InsertNullBehaviour, read it back, and check that a fresh instance starts at InsertNull.